Saving a distributor (supplier) record misbehaves in several ways. The supplier id is not copied onto the supplier row unless that table happens to have a CustomerId column. When the page is opened with no Id in the query string, it is treated as an edit, so CreatedBy and CreatedDate are skipped. The user id is written into the column-value text as a bare value while every other value is a placeholder. And a column can be wrongly treated as already listed when its name is the tail of another listed name. Saves should record the right columns and values.

In the save path of DistributorDetails, each column is sorted into a branch. When it is the supplier key, drTableNew gets strSupplierId and the code then sets drPSupplierNew["SupplierId"], but only after checking whether the table has a "CustomerId" column. That guard tests a column other than the one it writes. A supplier table with SupplierId and no CustomerId silently misses the id. A table with CustomerId and no SupplierId would fail on the indexer. The guard should test "SupplierId", the column actually assigned. The same wrong guard sits in another file's supplier save, and I am fixing it there too.

The audit branches decide between a new record and an edit by comparing Request.QueryString["Id"] with "". When the Id key is missing altogether, the indexer returns null, not "". So `!= ""` is true and `== ""` is false. A brand-new save therefore falls into the EditedBy, DeletedBy, DeletedDate and DeleteFlag branches and never reaches CreatedBy or CreatedDate. string.IsNullOrEmpty treats a missing key and an empty value alike, which is what each branch means. I am changing all six conditions together so they cannot disagree about which mode the page is in.

In the EditedBy, CreatedBy and DeletedBy branches, tempQuery12 already gets a "?" placeholder. But strColumnValues gets Session["UserId"] concatenated straight into the text. Elsewhere lstColumnValues appears to hold the values that go with "?" marks, so the string and the list probably have to stay in step when they are used later. Those three branches should append "?," and add Convert.ToString(Session["UserId"]) to lstColumnValues in the same order. I prefer this to quoting the value inline because it matches how the rest of the columns are handled. One edge case: a null session value becomes an empty string through Convert.ToString. Before, it became nothing between two commas. That whole flow still needs a look to confirm lstColumnValues is consumed in order with strColumnValues.

Further down, columns of dtPSupplierNew are skipped if strColumnNames already contains the name followed by a comma. That only guards the end of the name. If "SupplierId," is listed, a column named "Id" matches too and is wrongly skipped. Prepending a comma to both the list and the probe makes the check hit whole entries only. strColumnNames is built with a trailing comma after every name, so the last entry is covered, and the leading comma covers the first. An empty list becomes "," and still matches nothing. The same suffix problem exists with strPColName in the other file, and its comment, which describes the flaw, needs to describe the new matching instead.

I am not touching the CreatedDate, DeletedDate and DeleteFlag value handling beyond their conditions. Their getdate() and '1' literals in tempQuery12 stay as they are. The tempQuery11 and tempQuery12 pieces are already placeholder-based.

A test should save a supplier row whose table has SupplierId but no CustomerId, and confirm the id lands on it. It should submit with no Id key at all and assert CreatedBy and CreatedDate are included while the edit and delete columns are not, then repeat with a non-empty Id. It should check that strColumnValues contains only "?" marks for the user columns and that lstColumnValues gains the user id at the matching position. Finally, it should use a table where one column name ends another, such as Id alongside SupplierId, and confirm the shorter column is still picked up when it has a value.